In LoadSaveFromAnywhere, the save-loading coroutine copies saveId into a redundant local named id. It then checks id in some places and logs saveId in others. This makes it harder to tell which value is validated, logged and loaded. Tidy this up so one value is used throughout, with behavior unchanged.

After the coroutine fades back to "_MainMenu", it copies saveId into a local id. The range check (below 0 or above 5) and the success-path log and preload.LoadFile call all use id. The warning message uses saveId directly. The local is never reassigned, so the two always hold the same value. The alias adds nothing, and the mixed naming makes a reader wonder whether the logged value and the loaded value could differ. The cleanest fix is to drop the local and use saveId everywhere. I won't rename saveId to id, because that would touch the method's signature and callers for no gain.

Behavior must not change. The bounds stay the same, the warning still reports saveId and calls loadingmanager.Unfade, and a false result from LoadFile still unfades. I need to check that nothing between the removed declaration and its uses depended on id, such as the lines inside the branches that aren't in this edit. The compiler will catch any leftover reference. A quick manual check is enough: an out-of-range id such as 6 still warns and unfades, and a valid id still loads that file.